The test class JobTests looks up scene objects through a private helper named with the single letter `O`. Almost every test calls it, as in `this.O("Player")` or `this.O("Cube1")`. The one-letter name says nothing about what the helper does. At a glance it is easy to mistake for a zero or for some unrelated abbreviation, which makes the tests harder to read and review. I want the helper to have a descriptive name that reads naturally at each call site. Test behaviour must stay exactly the same: no assertion, input script or expected value should change.

Right now JobTests has a private method `O(string name)` that returns `this.scene.Objects[name]`. It is the single way the tests get hold of a GameObject by name. The `Player` property and the `Cube(name)` helper are both built on it. Beyond those, the tests call it directly all over: for the player's transform and rigidbody, the Animator, the Sword collider, the Attack1 active state, cube layers and velocities, the Camera position, and the renderer colour in the fade tests. The helper itself is fine. Only its name is the problem.

The trouble is that `this.O("Player")` puts a single capital letter where a reader expects a noun. In fonts where O and 0 look alike it can read as a numeric literal. Even when it reads clearly, it does not say that the method looks something up by name in the scene. Since the call sits inside dense assertions such as comparing `rigidbody.velocity.ToString()` against an expected vector string, any noise at the front of the expression makes the assertions slower to read.

I'm going with `Named(string name)`. At a call site, `this.Named("Player").rigidbody` reads as "the object named Player", which matches what the lookup does. I did consider other options. One is to give every commonly used object its own property, the way `Player` already is. That would spread across Cube1, Cube2, Sword, Attack1, Camera, Wall and more. It would also not help the tests that take a name from `[InlineData]`, such as the fade test, because those need a string-keyed lookup anyway. Another is to inline `this.scene.Objects[name]` everywhere, which would make every call site longer for no gain. A plain rename keeps the one indirection and only improves how it reads.

Because this is a rename, every reference has to move at once, or the test class stops compiling. That covers the definition, the `Player` property and `Cube` helper that wrap it, and every direct call in the test bodies. I'll search the class for `O(` to be sure nothing is missed. Since `O` is private, nothing outside the class can depend on it, and as far as I can tell no other file needs to change. I should check that `Named` does not clash with any other member, including anything inherited by JobTests. Nothing I can see suggests a clash, but the compiler will confirm it.

I'm not changing anything else. The input scripts passed to `Play` stay exactly as they are, including existing oddities like the `Horiziontal2` spelling, and so do the expected strings and tolerances. Cleaning any of that up would change what the tests mean and belongs in a separate change.

There is no new behaviour to cover with a test. The check is that the class compiles and the full suite passes exactly as before. Every fact and theory case should still produce the same results, which shows the rename changed no behaviour.